The analyzer's progress percentage and per-routine progress step are stored as doubles, but the step is worked out in single precision before it is widened. So the value carries float rounding error that the surrounding comment's reasoning doesn't expect. The step should be computed at full double precision in both analysis entry points, so reported progress is consistent and reliably reaches 100.

Both places that start pattern analysis reset m_ProgressPercentage to 0f and compute progressStep as 101f divided by the routine count. Because 101f is a float, the division happens in single precision. Only afterwards is the result widened into the double progressStep. For three routines that gives a step slightly off from 101/3 in the seventh or eighth digit, not the double value the comment describes. The over-by-one trick still probably pushes the sum past 100, but the arithmetic no longer matches its own justification. The float suffix on a double field is also misleading to anyone reading it.

I'll make the literals double in both entry points: 101.0 for the numerator and a plain 0 for the resets, including the field initializer. Casting the count to double would also help, since the float numerator would then be widened and the division done in double. The comment's claim that Count is never zero holds for the first path. The second path divides by checkRoutines.Count, so whether that can be empty still needs a look. Either way, dividing by zero gives infinity in float and double alike, so this change doesn't alter that case. A test should check that progressStep equals 101.0 / n exactly for a few counts like 3 and 7, and that summing n steps then truncating yields at least 100.